The main form's code-behind is hard to read and carries noise that makes the real logic harder to check. One link handler tests the same Enabled flag twice. Report creators are built through leftover with-style blocks and redundant casts. A reflection method is copied into a second variable for no reason. The timer logic keeps a flag named `addcond` that says nothing about its purpose. I want this cleaned up so the code says what it does, with report output, the background report queue and the timer schedule behaving exactly as they do now.

The form has built up clutter over time. nv_ACC_DocExtra_LinkClicked guards with `(!nv_ACC_DocExtra.Enabled) || (!nv_ACC_DocExtra.Enabled)`. Both sides are the same test, so a single check means the same thing. The daily-book and shared-T1 report handlers create an ACCBalanceCreator, copy it into a `withBlock` variable inside a bare block, and set Clevel through a `(byte)3` cast. Every place that constructs a creator also passes `SMFS.Client.LogedUserT3 as T3`.

LogedUserT3 is probably already declared as T3, so the `as` cast does nothing. The comment elsewhere saying it "passes null rather than throwing" describes a case that cannot occur. I still need to confirm that declared type before dropping the cast. If it turns out to be a base type, the constructor call would not compile, and the compiler would tell me. I will set the creator's properties directly on `creator`. I am keeping the existing separate assignments rather than switching to object initializers, because that keeps the comments about which settings each report uses next to the code. The constant 3 converts to byte without a cast. The month-document handler keeps its initializer and only loses the cast.

In the report-builder loop, `ReporterClass` is just a second name for `method`, so I will call `method.Invoke(null, Params)` directly. The arguments, the static-target null and the handling of the html result stay as they are. The `((IBaseObject)SMFS.Client.LogedUser).Id` call to ReportBuilder.Load looks like an explicit-interface workaround. I need to check that LogedUser exposes Id publicly before I write `LogedUser.Id`; the RatesPlusSettings.Load call in another form already uses it that way.

In the timer, `addcond` becomes true in two cases: when more than 300 hours have passed since StartFromTime, or when the 05:00 check lands on day 1, 10 or 20. When it is true, the code runs the block that probably shuts the process down. The comment about paths that do not end the process points that way. `mustExit` describes that role. This is only a rename; the conditions, the hour-5 check and the day list stay exactly as they are.

The other forms get the same treatment so the code base stays consistent. I will remove the remaining `as BL.ORG.T3` casts and update their comments, and drop an unused `using`. I will also remove an unused `ratesPlusSetting` instance and extra parentheses, and give vague locals like `GoodForEdit` clearer names. Two fixes there are only cosmetic. The Setad amortization control subscribes its Disposed event to a handler named for the other control. I will rename the handler to match the field it clears; the field it resets does not change. The open-document removal loops use `if (Remove(...)) break; break;`, which breaks either way, so a plain Remove followed by break is equivalent.

None of this should change behavior, so tests should confirm that nothing moved. For the daily-book report, the creator should still get Clevel 3, NDayBook true, and NEachDoc and NEachRow false. For the T1 report, it should still get Clevel 3, NT1 true and NEachDoc true. The queue builder should still invoke the selected static reporter with the same argument array. The timer should still set the exit flag only after more than 300 hours, or at server hour 5 on days 1, 10 and 20. Disposing the Setad control should clear its cached field so that the next request builds a new one.